The batch stock view models, including the waste/cancel one, name almost every handler parameter `obj`. These include barcode scan handlers, order pick-up and delete handlers, and row-toggle commands. A few locals are just as vague, like `item2` and `num`. Anyone reading `OnScanBarCode`, `OnGetOrder` or `OnDelectOrder` has to trace the caller to learn whether `obj` is a barcode, an order id or a row. Please give these parameters and locals names that say what they hold. Keep behaviour exactly as it is, since the scan flow, parking and quantity parsing must not change.

This view model handles the discard/cancel batch screen. The log text says "商品废弃", and `OnScanBarCode` returns early unless the selected menu is `MenuType.BatchInvGive`. Its handlers all take a parameter called `obj`. In `OnScanBarCode` it is a string barcode. The method checks it for empty, passes it to `_productAddService.ExistBarCode`, `AddFastProduct`, `ProductBarCodeHelper.GetBarCodeScaleProduct` and, under `ProductSetting.IsFastRecord`, checks for a length of 13 before `AddProduct`, then logs it. In `OnDelectOrder` and `OnGetOrder` it is a long order id used with `AllOrder` and `_productOrderService.PickUpOrder`. In `CheckRollProduct` it is whatever the command passes, pattern-matched to `BatchCancelStockInfo`. Nothing is broken. The problem is that the name hides the meaning, and the same name stands for three different kinds of value in one class.

I'm renaming each one after what it holds. The string scan argument becomes `barcode`, and so does the string parameter of `AddFastProduct`, which is the same value passed through. The long parameters of `OnDelectOrder` and `OnGetOrder` become `orderId`. The command argument of `CheckRollProduct` becomes `item`. Two locals need the same treatment. In `OnGetOrder`, `item2` is the parked row matched by `SpcId` against the freshly queried product `item`, so `parkedItem` makes clear which side supplies `IsSelected`, `InStockNumber` and `Batch`. In the quantity sum, `num` is the parsed `InStockNumber`, so `quantity` fits better.

I considered whether to retype the `object` command parameters or change `DelegateCommand<object>` wiring, but that would touch bindings and is beyond a naming cleanup. Only identifiers change. Every use inside each method must follow the rename, or the compile fails, or worse, a stale outer name could shadow the new one. In `OnGetOrder` the lambda inside `foreach` already uses `t` and `item`, so `parkedItem` doesn't clash. `CheckRollProduct` using `item` is fine because `info` is the pattern variable. I also need to check that `quantity` doesn't collide with anything in the enclosing lambda scope of the sum.

The sibling batch view models follow the same pattern. The stock-in one under `Betch`, `BetchOutStockViewModel`, and the stock-check view model all get the same renames. `OnScanBarCode` and `AddFastProduct` take `barcode`, `OnDelectOrder` takes `orderId`, and the object handlers take `item` or `parameter`. The stock-check `ToStockCheckInfo` argument becomes `source`, and its `OnPrintEvent` local `o` becomes `record`. Keeping the vocabulary consistent across these screens is most of the point. Other files in the set probably need the same pass, so I'll look through them for leftover `obj` handlers.

Edge cases come down to keeping behaviour identical. The early return on empty barcode must still skip the final log line. The scale-barcode branch must still return before fast record. The length-13 check stays `== 13` here, where the add happens inside the if, while the other screens return on `!= 13`. `OnGetOrder` still calls `PickUpOrder` immediately while the rows rebuild later at ContextIdle, and a null `parkedItem` would throw just as `item2` did. I'm not fixing any of that here.

A rename needs no new test, but existing tests should still pass. One test should pin the scan path: a known barcode adds via the fast-product lookup matched on `BarCode`, and an empty barcode adds nothing. Another should pin `OnGetOrder`: restoring a parked order copies selection, quantity and batch from the parked row and removes the parked entry. Compiling the whole solution confirms that no reference to the old names is left.